The cadastral parcels module cannot yet build and load as its own add-in. Its sources still import namespaces from unrelated modules (work disposition, printing, data checks, UI and enum libraries) that it should not depend on. It should compile against only its own dependencies.

This file in welvaLix.KatastarskiParceli imports welvaLix.WorkDisposition, welvaLix.Print, welvaLix.RuleEngine, welvaLix.ProvierkaPodatoci, oXUI, ufiVnesIzmeniKatastarskaParcela and oXEnums. As the module becomes a standalone add-in, these imports probably point at assemblies it no longer references, or at namespaces that may not exist in its build. Printing now goes through the print service, and the class popup moves out of welvaLix.Prasalnici into this namespace. So I would rather drop the directives than add project references back and recreate the coupling. I keep ZalmeDor.RuleEngine, the welvaLix data and provider namespaces, and the drawing and popup ones.

The risk is a type that is really used from one of the dropped namespaces. I still need to check each identifier in the file, because a missing one will only surface as a compile error. I should not add an import for welvaLix.Prasalnici, since the popup now lives in this namespace. Behaviour should not change. The check is that the module builds cleanly on its own and the parcel screen still opens and works as before.